Importing goods from a spreadsheet puts values into the wrong fields. The category name ends up as the goods code, the item number is read as a date, and prices, quantity, supplier, batch number, shelf life, stock alert and so on are all shifted one or more places. The expected template also lists the wrong headers: it has 库存均价, 类 别 and 使用保质期 but lacks 数 量, 日 期 and 参与打折. On top of that, the import refuses to run on any real database, because the special goods every database has count as existing goods. Each column should fill its own field, and only genuine goods should block an import.

The importer registers its expected headers with AddCol, then reads each cell and picks the target field with a switch on colName. Right now the case labels are out of step with the branch bodies. "类别名称" assigns goods.编号. "货 号" parses a date into goods.日期. "商品编号" sets 类别. "零售价" sets 货号. The pattern continues all the way down, so that "使用保质期" ends up writing 备注. The header list is also wrong in three places. It asks for 库存均价, 类 别 and 使用保质期, yet the bodies that would need 数 量, 日 期 and 参与打折 have no matching header. As things stand, a correctly laid out file is scrambled on import.

I plan to keep every branch body as it is. The parsing rules in them look deliberate: date fallback, rounding digits, and the 参与积分 and 参与打折 rules. I will relabel each case to the header that names the field it fills: 商品编号 → 编号, 日 期 → 日期, 类别名称 → 类别, 货 号 → 货号, 规 格, 品 牌, 单 位, 进 价, 零售价, 会员价, 数 量, 供应商, 生产日期, 保质期(天), 生产批号, 库存报警, 积分价格, 参与打折 and 备 注. The alternative is to keep the labels and move the bodies around. That comes to the same thing but is harder to review. Matching by header text, not by position, still lets users reorder columns. In AddCol, I replace 库存均价 with 数 量, 类 别 with 日 期 and 使用保质期 with 参与打折, so the template offers exactly the headers the switch handles. The headers before 进 价 are probably 商品编号, 品 名, 类别名称, 货 号, 零售价 and 会员价. I still need to check that they are registered and spelled the same way, including the two-character spacing, as the case labels.

The mismatch matters for more than labels. Under the old mapping, text columns like 单 位 went through GetDoubleValue into 进价. Non-numeric text there quietly became 0, so the bad mapping showed up as zero prices, not as errors. GetDoubleValue is being changed alongside this to throw on non-numeric input, and that input is then listed as an error row. That makes a correct mapping essential: only truly numeric columns (进 价, 零售价, 会员价, 积分价格 with 2 digits, 数 量 and 库存报警 with 3, 保质期(天) with 0) should reach it.

BeforeGetData currently runs "select * from goods" and refuses the import if any row exists. Every database contains the program's special goods, so that check can never pass. I will filter them out with "where 编号 not in {0}", filled from ThisPublic.GetSpecialGoods(). That return value is probably already formatted as a parenthesised SQL list. I need to confirm that, and also how it behaves if the list could be empty, since "not in ()" would be invalid SQL. The rest of the method stays the same: it collects at most 11 existing codes, checking the counter after each one is added, and reports them.

Some edge cases are unchanged but now actually get exercised. An unparsable 日 期 still takes the GetDateValue MinValue path. An unparsable 生产日期 still falls back to now and leaves 使用保质期 off. A blank 参与打折 still counts as "是". A zero or blank 积分价格 still leaves 参与积分 at its default.

A test should import a sheet that uses every registered header and gives each a distinct value. It should then assert that each field on the goods object gets its own value: in particular 编号 from 商品编号, 类别 from 类别名称, and 数量, 日期 and 参与打折 from their new headers. A second test should run the import on a database holding only the special goods and expect it to proceed. A third should add one ordinary good and expect the import to be blocked, with that good's code in the message.